An empty "steps" or "retries" array in the dunning schedule JSON should mean no steps or no retries at all. Today it seems to bring back the default calendar instead, so an operator cannot switch dunning off. Only an absent key should fall back to the defaults.

The parser reads "steps" with JsonText.Arr and falls back to Default().Steps whenever the result is null. "retries" works the same way. The comment above says an absent key means defaults and an empty array means none. Since an empty array still ends up with the defaults, JsonText.Arr probably returns null for an empty array as well as for a missing key, so the null check cannot tell the two cases apart. I won't change JsonText.Arr's null behaviour, because other callers may rely on it. Instead I'll ask about the key itself with JsonText.Has, and keep Arr only for the values.

The per_diem zones in the expense settings parser use the same null check and have a similar comment. I'll switch that to Has too. One case still needs a look: a key that is present but holds null or a non-array. Has would then likely be true while Arr returns null, and the foreach needs a list. Tests should pin down three things: "steps": [] gives zero steps, an absent key gives the default steps, and the same for "retries".